Cards with the same skill are meant to come up in a random order during an exercise. Today that randomness comes from a comparison that answers differently each time it is called. A sort needs a consistent comparison, so the resulting order is unreliable. Equal-skill cards should still be shuffled, while the sort itself behaves properly.

Right now StartExerciseing copies currentVocabElements into exerciseOrder and sorts the copy with VocabElement.CompareExercisePrio. When two skills are equal, that comparer returns -1 or 1 depending on UnityEngine.Random.value. So it is not even consistent with itself: comparing a card to itself can give a nonzero answer. List.Sort expects a consistent comparer, and this one can make it misbehave or give a skewed order. The fix is to have CompareExercisePrio return 0 for equal skills and move the randomness out of the comparer. In StartExerciseing I shuffle the copy with OrderBy(v => Random.value) before sorting, and this needs System.Linq.

List.Sort is not stable, so the shuffle alone does not define the final order of equal cards. That order still depends on the sort. Even so, the input differs on each run, so equal cards should come out varied. The order between different skills stays the same.

Tests should check two things. First, that CompareExercisePrio(x, x) is 0 and that the existing ordering still holds. Second, that over repeated exercises the first card shown is not always the same.